The application list's running state does not reliably follow the host application. Its listener pairs the remote-UI module with an event number taken from the application-module numbering, so it can react to the wrong remote-UI event or miss the real one. Running state should track the host's actual start and stop.

Today `LSEventHandler_localEventListener` accepts an event only when the module is `LSModule.REMOTE_UI` and the event id equals `(int)LSApplicationEvent.START_HOST`. That value belongs to the application module's own numbering. Across the code, events are plain integers, and each module reuses small numbers. So the check probably matches whatever remote-UI event shares that number, not a "host started" signal. The payload convention stays as it is: `_data[0]` is a bool, and when it is true `_data[1]` is the started `LSApplication`. When it is false, every application is marked not running, not only the matching one.

I want the check to use a remote-UI event value for the application's running state, in line with the other call sites that are moving from bare numbers to per-module enum casts. The false branch now means the application stopped rather than failed to start, so the comment should say that. Whatever dispatches this remote-UI event still needs a look, to confirm it sends the same value and the same bool-then-application payload. A test should dispatch the event once with true and an application, and once with false, then check `IsRunning`. It should also check that other remote-UI events, such as configuration or workspace changes, leave the state alone.